The workbench window tests carry their own polling loop for waiting on asynchronous state, with its own fixed timeout and delay. That duplicates the waiting logic the gadget manager tests already use. The tests should wait the same way as the rest of the suite, so timeouts and behaviour stay consistent in one place.

Right now `Until` in this test class polls `Safely(condition)` in a loop. It checks a deadline built from a private static `Timeout` of five seconds, asserts "timed out" once that deadline passes, and sleeps 20 ms between tries. The gadget manager fixture already offers `GadgetManagerFixture.WaitUntilAsync` for the same job. Keeping a second copy means two timeouts and two failure messages can drift apart. I'll make `Until` a thin non-async wrapper that returns `WaitUntilAsync(() => Safely(condition))`, and drop the `Timeout` field, since nothing else in this file uses it.

The `Safely` wrapper has to stay inside the lambda. The explorer fills its list on a worker thread, so a read during the change must count as "not yet" rather than throw. I should still check that `WaitUntilAsync` is static and accessible, that it takes a `Func<bool>`, and that it fails the test on timeout rather than returning quietly. Its timeout and message may differ from five seconds and "timed out". The existing tests that call `Until` should still pass and still fail when a condition never holds.